In the loop that assigns bough weights to rest points, the out variables from Nearest are named b, first, other and second. "first" and "second" are scores while "b" and "other" are boughs, and a comment has to explain the mismatch. The names should make plain which values are boughs and which are scores, with weights unchanged.

For each plane and each rest point, the loop calls Nearest, which gives back two boughs and their scores. The current names read as if first and second were the two boughs, which is why a comment warns that the names "shift". The math computes near as Smooth(Math.Min(1, score*2.1)), then squares both scores, and splits near between the two boughs by squared share. When there is no second bough, the lone bough gets all of near, probably because its runnerUp score is zero. That only holds if Nearest leaves the score at zero in that case, which I still need to check. I'll rename to best, bestScore, runnerUp and runnerUpScore and reword the comment to match.

The arithmetic, the null checks and the order of operations stay exactly as they are, including the in-place squaring of the score variables. This is a pure rename. Nearest's signature is untouched, since out parameters bind by position, and the new names are local to this loop body. A regression check should confirm that the weights for the comment's example stay at about 0.745 and 0.186 with near about 0.931, and that a lone bough still takes the full near value.